The control easing code no longer builds now that positions use the standard System.Drawing Point, which cannot be added to another Point. The ease's end-position and per-frame position updates need to compile again and give the same results as before.

The easing code adds Points together in two places. The start step computes m_endPosition from m_startPosition plus m_deltaPosition. The per-frame step adds sizeDelta, the growth in width and height so far, onto m_control.Position. System.Drawing.Point only defines + with a Size, not with another Point. Other files are moving off the old operators too: Size *= float and Point / 2 are being rewritten as explicit component arithmetic. So these two additions probably stop compiling.

The narrowest fix is to wrap the Point operand in new Size(...) at each site. That keeps the sums componentwise and identical. I'd rather not retype m_deltaPosition to Size, since it is probably assigned elsewhere and the change would spread. C# also can't add operators to a framework type. A test should check that the end position equals start plus delta on both axes. It should also check that after a frame the position has moved by exactly the size growth, as it does today.